The TCP receive callback and its local length variable carry the misspelling "Recieved"/"recieve" throughout the client-socket code. This makes the code harder to search and read, and it invites new references to copy the wrong spelling. The callback and the variable should use the correct spelling "Received"/"receive". The rename must change nothing about how data is received, logged or buffered.

Once the connection succeeds, the code starts an asynchronous read with clientSocket.BeginReceive. The callback is a public method named RecievedComplete, and the callback passes itself to BeginReceive again after each chunk to keep the read loop going. Inside it, the result of EndReceive is stored in recieveLength. A value of 0 means the gateway has closed the connection. Otherwise the value sizes the copy from SocketBuffer into buf and is passed on to AppendBufToRAMBuffer. The behaviour is correct; only the spelling is wrong.

I'm renaming the method to ReceivedComplete and the local to receiveLength. I'm not adding a correctly spelled alias alongside the old name, because that would leave two names for one callback. Both BeginReceive call sites, the initial one and the re-arm at the end of the callback, have to point to the new name, or the code won't compile. The comparison against 0, the loop bound, the disconnect handling through BeginInvoke and the debug logging all stay the same.

RecievedComplete is public, so other code could refer to it by name, for example a designer file, another form or a reflection-based lookup. I still need to search the whole project for the old spelling before renaming. There is no logic to test directly. A build confirms every reference resolves. A quick manual check should show the client still logs the connection, appends incoming bytes to the RAM buffer, keeps re-arming the receive, and handles a zero-length read as a disconnect.